When the town 6 village headman has been killed, that fact is lost once the game is saved and loaded back, or resumed with Continue. Loading can bring the headman back as if the fight never happened. The in-game save slot and the continue path should both restore it.

WorldMap's save writes the other Town6 death flags to PlayerPrefs, such as flg_Town6_Witch_Dead, and its load reads them back. flg_Town6_VillageHeadman6_Dead is not among them. The title screen's continue loader in start and LastSave's writer skip it the same way. So the static field keeps whatever value it had in memory, and a fresh launch resets it to false. I add the same SetInt/GetInt pair next to the Witch entry in each of those places, using the field name as the key. That matches the existing pattern and keeps the keys consistent across save, load and continue. The ending test expects LastSave to leave the stored value at 0 while flg_Town6 stays 1, so that expectation is worth a look.

The WorldMap menu test needs to set the flag before saving, clear it, load, and then assert it is true again. That shows the value really comes back from PlayerPrefs and is not simply left over in memory. The ContinueTests check does the same thing across the title-screen continue path.